Several test worlds each carry their own copy of the same helpers. Each one sets up a player who is past the guide and has no waiting messages, then starts the game. Each counts the requests the fake server received on a path. Each has a private loop that forces camera moves to finish. The copies have drifted apart. One ends a move at once, others wait half a second or a second, and they handle different sets of camera states. Some return a request count and others the requests themselves. The wheel tests should start a player and wait for frames the same way every other test world does, so that camera moves complete consistently everywhere.

Right now the wheel's world builds its player by hand. Inside a lock on Server it creates a guest, zeroes Guide, clears Msgs and runs the optional setup. Then it starts as "guest" and waits for GameStatus.Playing together with WheelButton.mStatus == 0. It also has its own Go. Whenever the camera's Animator is moving, Go immediately fires the closing events for ToSteal, ToStealSelected, ToAttack and ToPlay. It calls StealSeparateHead or StealToPlay where needed, then PauseAnimation to the arrival state. Its Sent returns the matching requests as an array.

The island, friends and guide tests each have a close relative of all this. They differ in timing and in which states they cover. Only the guide's copy knows ToIsland together with the steal states. The island and friends copies return a count, not the requests. The cause is that frame running and player setup never lived in the shared World, so each fixture grew its own.

I'm moving the player start, with a quiet option that clears the waiting messages, into World. Sent goes there too, returning the array, because the wheel tests need the last play request and not just a count. The camera-move completion belongs in World's frame loop, so plain Run carries a move through to its arrival. The other option is to keep one Go per fixture and merely share its body. That would leave two ways to wait for frames, and a test that calls Run during a move would still hang. Begin then reduces to a shared start followed by a wait for the wheel to be idle. Spin's wait becomes a plain Run on mStatus == 0, the effect having ended, and a new zhuanpan/play request.

The shared completion has to reproduce every special case: the separated head when arriving at Steal, StealToPlay on the way back to Play, and ToIsland, ToFriendIsland and the NewIsland state from the other copies. Callers that compared a count now need .Length. The wheel tests should confirm that a spin which ends in a steal or an attack still returns to Play and an idle wheel within the frame budget. The island and guide flows should pin that moves to the island and back still arrive.